The VainaPaths script and a few related scripts carry single-use temporaries and one unused local. These add noise, and at least one produces an unused-variable warning. They should be tidied so each value is used directly, with gameplay behaviour unchanged.

In VainaPaths, two locals exist only to be passed on once. When a vaina is hit, the score is copied from GameData.playerScore into playerScoreInt and then concatenated into the score text. In CutPlayerFromScreen, a zero Vector3 is built into tmpVector and handed straight to Instantiate for the explosion. I can inline both. The text still reads the running total right after hitVainaScore is added, and the explosion still spawns at the origin. The comments above each line stay, because they describe what happens, not the temporary.

The same cleanup fits the sibling scripts. VainaSpawner has a repeat-interval temp and a return temp. ExpansionGrabMovement reads localEulerAngles into a local that is never used, so it probably raises a compiler warning. MaloIntroMovement and IntroShipSpawner take a child's gameObject and then go back to its transform, or call .gameObject.transform on a component. GetChild already returns a Transform, so those round trips can go. None of these changes should alter runtime behaviour. The check is that the score display and the explosion position behave exactly as before.